Call sites for building the common effect adapter currently have to pass every argument. That includes a damage callback, push direction and speed, and a halt stat, even when they only want damage or only want a halt. Several callers already pass just the parts they need or use named arguments. Those calls fail to compile. Each relevant piece should be optional, so a caller passes only what applies.

EffectUtility has two CommonEffectAdapter overloads. The first takes damage, push and halt dynamic data objects. The second takes an IDamageOwner, a DamageDoneDelegate, a damage IStat, a direction, a push speed and a halt duration IStat, and wraps them into new DamageEffectDynamicData and PushEffectDynamicData. Every parameter is required today. A burning pool wants to pass only a DamageEffectDynamicData. A pet weapon passes four positional arguments. Other callers use named arguments like halt_duration_stat. All of these need defaults.

I will give the first overload null defaults for all three data objects. On the second, everything after damage_owner defaults: null for the callback and stats, default(Vector2) for direction, 0f for push speed. I keep the names damage_stat and halt_duration_stat exactly as they are, since callers now name halt_duration_stat, and stale names like halt_stat_, statOverride_ and resist need fixing at their call sites. The lambda probably needs to cope with null data objects, so I should check how it reads them. The second overload also builds a DamageEffectDynamicData, but it passes every constructor argument explicitly, including the callback and direction.

A test should compile the short-form calls. It should check that a halt-only call applies no damage or push, and that a damage-only call applies no halt.